A spawning machine accepts a vehicle that drives into its trigger even while it is already occupied or waiting to start spawning. Entry should only be possible when the machine is in neither of those states, so that a second vehicle cannot take over a machine already in use.

In OnVehicleEntered, the state guard tests that currentState is not Occupied or that it is not WaitingToStartSpawning. No state can equal both values, so one side is always true and the whole condition passes every time. The existing comment says as much: entry ends up being decided only by CheckIfVehicleCanUseMachine. A vehicle entering a busy or waiting machine therefore goes straight on to that check and can be accepted.

The fix is to change the || to &&, so the block runs only when the state is neither Occupied nor WaitingToStartSpawning. I'll also rewrite the comment so it describes the new rule instead of the flaw. This keeps CheckIfVehicleCanUseMachine as the second gate, and I don't move the state logic into it. A test should put the machine in Occupied and in WaitingToStartSpawning and confirm that an entering vehicle is ignored. It should also confirm that a machine in any other state still lets an eligible vehicle through.